Loading saved request data fails when the XML repeats a key. The first value is kept and the second one breaks the load, when the later value should simply win. The XML can also name a type to create, and that name is currently looked up in any loaded assembly and in that assembly's dependencies on disk. It should only resolve to types from the web-service proxies generated from a WSDL, so a saved file cannot make the tool create arbitrary types.

In ReadXml, each entry's value is deserialized and then stored with Add. A repeated key makes Add throw. The catch(Exception) block swallows that and goes down the fallback path, which looks the type up by name and then calls Add again, so the entry fails a second time. Assigning through the indexer, this[key] = value, in both places gives last-value-wins and keeps the duplicate out of the error path entirely.

For the type lookup, FindTypeInAssembly accepts any non-null assembly, and the caller also walks each assembly's dependencies on disk. I want a single predicate: an assembly counts as a proxy if one of its types derives from WebServicesClientProtocol. That is the client base class every generated proxy uses, so it needs a reference to Microsoft.Web.Services3. I check it in FindTypeInAssembly, and in the caller before probing dependencies beside the assembly, so non-proxy assemblies are skipped with continue. Proxy dependencies such as Microsoft.Web.Services3 itself can still be found beside the proxy. Matching on a naming convention would be weaker than this base-class test.

Whether GetTypes can throw on an assembly that only partly loads still needs a look. Separately, WSDL parsing and import failures should report the error and return no assembly rather than crash. Tests should pin down that a duplicated key yields the last value, that a proxy's type still resolves, and that a type name from a non-proxy assembly returns null.